The wave-in capture code parses device IDs of the form "wavein:index:name", but it stores the split result in a variable called `separator`, although that variable holds the pieces of the ID and not a separator. This happens both when a device ID is normalized and when a stored ID is resolved back to a device index. The name misleads anyone reading the parsing logic, so it should describe what it actually holds. Behavior must not change.

Two places in WaveInCapture split the device ID on ':' into at most three pieces: `Normalize` and the lookup that maps a legacy "wavein:index:name" ID back to a device index. Both call the result `separator`, so the code reads as if `separator[0]` through `separator[2]` were delimiters when they are the prefix, the index text and the device name. The logic is correct. Only the name is wrong. I'll rename the variable to `parts` in both spots and leave the rest alone. That covers the length check, the "wavein" prefix test, the `uint.TryParse` of the index, the bound check against `waveInGetNumDevs()`, and the comparison of `capabilities.Name` with the third piece.

I'm keeping the two parsing blocks separate instead of pulling them into a shared helper. The request is only about readability, and folding them together would widen a rename into a refactor. The same kind of cleanup is happening in WindowChrome, where a misnamed `Brush` helper that really returns a color becomes `ResourceColor`. Both variables are local, so nothing outside these methods needs to change. No new test is required, but existing tests should still pass. Those include a matching legacy ID resolving to its index, and an ID with the wrong prefix, an out-of-range index or a mismatched name being returned unchanged by `Normalize`.